String lookups are scattered across several helpers. This screen uses EncodedStrings.Get, other screens use ProtectedStrings.Get or Translation.GetMesg, and some reports call the long-form lookup class directly. All of them fetch text by numeric id from the same string table. Having several entry points makes the code harder to read and maintain, and risks screens drifting apart in which text they resolve. I want every string-by-id lookup in the bank auto-reconciliation screen, and across the other affected screens and reports, to go through the one shared accessor. Behaviour must not change.

Today BankAutoReconciliation resolves every literal it needs through EncodedStrings.Get with a numeric id. Those literals include:
- the grid filter and the two search-mode options (33294 and 33371);
- the date pattern behind the reconciliation numbers (33448);
- the check marker written to both sides of a match (4407);
- the special voucher value tested in the update pass (33465);
- the lock value set on rows with cheque numbers (20097).

Other screens do the same job through ProtectedStrings.Get or Translation.GetMesg. The goal is one lookup path, so I'm switching each call here to A.cfe94212e3 with the same id.

Several of these strings are compared against each other, so the main risk is a mismatch between the old and new accessor for a given id. SelectItems checks cmbSearchName.Text against id 33294, and the combo box is filled with 33294 and 33371 in a different method. If I move only one side, the default selection can stop matching and the cheque-lock branch never runs. So every occurrence in the file has to move together: the combo items, the filter in mBankRecoParamSC, and the comparison. The same applies to 33465. It is written into CBANKUPD and then tested right away, so both the ternary and the if that follows must use the same accessor.

The date pattern matters in another way. Convert.ToInt64 parses the result of DateTime.Now.ToString with id 33448. If the new accessor returned anything other than the exact same pattern, the parse would throw or produce a different number. I'll rely on both helpers reading the same table. That still needs a check against the accessor's implementation, not an assumption.

I'm not adding a thin wrapper that forwards EncodedStrings.Get to the shared accessor. That would keep the duplicate name alive, and the point is to have one entry point. I'm also not changing the ids themselves, so the string table stays as it is. In the update pass, NCASHBANKRECO goes through Convert.ToInt32 where every other reconciliation assignment uses Convert.ToInt64. I'm leaving that conversion as it is here because it's outside the scope of this change, but it deserves its own look.

Name resolution needs care. In one report the long-form class reference is written with global::, which suggests a name A can collide with something in some namespaces. In this file I need to confirm that the bare A resolves to the intended class and not to a member or nested namespace. The other files that switch from ProtectedStrings.Get and Translation.GetMesg need the same check, along with any required using directives. It is also worth checking whether EncodedStrings has callers left once all files move, and whether it can then be retired.

A test should pin that, for ids 33294, 33371, 33448, 4407, 33465 and 20097, the shared accessor returns exactly what EncodedStrings.Get returned. It should also show that the search combo's first item still satisfies the SelectItems comparison, so cheque-bearing rows get the lock value. Finally, it should show that the auto-match pass still sets CCHECK and CCASHCHECK on both sides and yields reconciliation numbers that parse without error.